The partial Module1 class spells COM HRESULTs as bare numbers, and not consistently. This file writes E_POINTER as unchecked((int)0x80004003) and E_NOTIMPL as unchecked((int)0x80004001), with comments to explain them. Other parts of the class write the same E_POINTER as the decimal -2147467261 and E_FAIL as -2147467259. Readers cannot easily tell that these are the same codes. I want each of these HRESULTs written one way, by a readable name, everywhere in Module1. Every method must keep returning or raising exactly the values it does today.

In this file, two kinds of method carry the literals. Slot accessors such as the IXMLNode and IEnumNode getters read a pointer from a slot and, when it is zero, call _com_issue_error with unchecked((int)0x80004003). They do not return null. The ComboBoxData getters work differently: each returns unchecked((int)0x80004003) when its out-pointer is null. Otherwise they write a SysAllocString result, or a uint read at a fixed offset, and return 0. GetHelpFile and GetHelpId both return unchecked((int)0x80004001) and never write their out parameter. A few comments exist only to say what the hex means, for example "0x80004003 is E_POINTER".

The problem is readability, not behaviour. Other files in the same partial class write the identical E_POINTER code as -2147467261, and one of them sets E_FAIL as -2147467259 in InitCriticalSectionSafe. Anyone searching for where E_POINTER is raised has to search for two spellings. They also have to know that unchecked((int)0x80004003) and -2147467261 are the same int.

My plan is shared named constants on Module1: HResultPointer, HResultNotImpl and HResultFail. Every site across the partial files then uses them. I prefer constants to local helper methods, or an enum that would need a cast back to int, because every call site needs a plain int. That int is passed to _com_issue_error, returned directly or assigned to a local int, and a const int drops in without changing any signature. I also won't keep the hex inline and just tidy the comments. That would leave the two spellings in place, and ending that split is the point. The constants need to live somewhere every partial can see them. The exact spot is one I still need to choose after looking at how the partials are organised.

The constant definitions are where mistakes can happen. A const int built from 0x80004003 needs an unchecked cast. The values must come out as exactly -2147467261 for E_POINTER, -2147467259 for E_FAIL and 0x80004001 for E_NOTIMPL as a signed int. Any slip here would change every caller at once. The comments that only decoded the hex can lose that part. Any wording that explains real behaviour stays, such as a null out-pointer being rejected before anything is read or written, or helpFile never being written. GetHelpId's comment "E_NOTIMPL again" still reads correctly next to HResultNotImpl.

The other partial files change in the same pass, replacing -2147467261 and -2147467259 at each site. Those include the IDocument, ICommandBars and IUnknown accessors, the IsNull helpers, the tool-palette and combo-box getters, and InitCriticalSectionSafe. I should also grep the rest of Module1 for any remaining 0x80004003, 0x80004001, 0x80004005 or their decimal forms, so no spelling is left behind.

Tests should pin the exact numbers rather than the names. A getter such as GetBitmapHandle, called with a null out-pointer, returns -2147467261 and touches nothing. GetHelpFile and GetHelpId return the E_NOTIMPL value and leave their out parameters unchanged. An empty slot passed to the IXMLNode or IEnumNode accessor raises a COM error carrying E_POINTER. A direct check that each constant equals its expected int is cheap and catches a wrong cast in the definitions.